Loading a saved calculation has two problems. When the user cancels the selection dialog, or the chosen ID is not found in Kalkulace_Hlavicka, the load aborts but the window is left half-frozen: layout stays suspended, the main form can stay invisible, and in the not-found case the splash screen stays open over the error message. Loading also gets slow when a calculation has many operations, because each operation grid keeps resizing its rows and columns while it fills. Aborted loads should leave a normal, visible window, and large calculations should load faster while keeping the column-width behaviour set in the application settings.

The load routine suspends layout on mainTabs and on the form before it loads. When bLoading is set it also hides helperForm, probably by setting its Opacity lower, and it shows tpv.SplashScreenTPV. Two exits skip all the clean-up: the `row == -1` return after the filtered-selection dialog, and the `dtHlavicky.Rows.Count == 0` return. So the form stays suspended and possibly transparent, and in the second case the splash stays up while the MessageBox appears. I will undo that state before each return by calling ResumeLayout(false) on mainTabs and on this, and setting helperForm.Opacity back to 1 when bLoading is set. In the not-found branch I also close the splash screen before the MessageBox, so the message is not hidden behind it. I am copying only the clean-up that applies at each point, not moving it into a finally block. The routine is long and has other paths I would have to check before restructuring.

For speed: postup.LoadOperation runs once per row of dtPostup, and each operation's "dataGridView2" probably re-measures every cell as rows go in, because of its auto-size modes. After each operation has loaded, I turn off AutoSizeRowsMode and AutoSizeColumnsMode on that grid. After the next operation has loaded, I restore the previous grid: rows go back to AllCells, and columns go to Fill when App_AutoWidthColCalc is 1 or DisplayedCells when it is 2. For any other value the columns stay at None. That value probably needs checking against what the grid uses when auto width is not set.

Edge cases need care. The first pass starts with dataGridViewPostup null, and the null check handles that. But the grid I get back from Controls.Find with FirstOrDefault is used without a check, so a postup without "dataGridView2" would throw. I should confirm that every operation control has one. The last grid in the loop is never restored inside the loop, so I still need to check where dataGridViewPostup is declared and reset it after the loop. Otherwise the final operation keeps None for both modes.

To test: cancel the selection and enter an unknown ID, then check that the form is visible, responds, and has no splash left behind. Load a calculation with many operations, and check that every grid, including the last, ends up with the configured auto-size modes for settings 1 and 2.